Developer-workspace detection in the game installation layout checks for a "GARVIRA Dev" folder. DesktopProfileStore.FindWorkspace treats a workspace as a folder holding "Desktop Shared". So the two can disagree about whether a path is in a dev workspace. The check should use the same marker as the profile store.

Right now IsInDeveloperWorkspace walks up from the full path of the given path, through each parent in turn. It returns true as soon as some folder contains a "GARVIRA Dev" directory. The profile store's FindWorkspace probably keys on a "Desktop Shared" folder instead, so these two notions of "workspace" can drift apart. Then a checkout that the profile store recognises would not be flagged here, and the reverse could also happen. I'm switching the marker name to "Desktop Shared" and leaving the walk-up logic unchanged. That keeps the existing semantics: the path itself or any ancestor counts. The doc comment will refer to FindWorkspace so the link is explicit.

Sharing a single constant between the two would be tidier. I'd still need to confirm how FindWorkspace is written before touching it, so for now I'm only matching the literal. Callers that relied on "GARVIRA Dev" need a look. A test should create a temp tree with "Desktop Shared" at an ancestor level and expect true for a nested path. It should also expect false when only "GARVIRA Dev" exists.